Several test classes each carry their own private copy of the code that builds a playlist with sections and channels and saves it as the retriever would. The copies differ in small ways, such as URLs and orders, and drift apart. The tests should share one way of storing a playlist of given sections and channels from the test host, so that new tests don't copy it again.

Right now BrowseTests, DataLayerTests, HomeTests and BrowseSearchTests each define their own StorePlaylistAsync, and two also define NewChannel. All of them construct a Playlist with Sections and Channels and save it through IPlaylistCommand. Their shapes differ: one takes tuples of name and type and puts everything under an "All" section, while another hard-codes News and Films. I want the AppHost test host to own this. I'll add an instance StorePlaylistAsync(name, params Section[]) that resolves IPlaylistCommand itself, plus static NewSection and NewChannel builders. Tests can then use these through using static MyTV.Tests.AppHost. Taking sections as params keeps each test's data readable at the call site and still lets a test keep a small named wrapper such as StoreNewsAndFilmsAsync.

There are some edge cases. The M3U URL comes from the lower-cased name. Channel URLs are built with Uri.EscapeDataString, because names like "BBC One" and "Lost S01E01" contain spaces. Calling with no sections still stores an empty playlist, which is all the rate-reviewer test in HomeTests needs. The earlier per-playlist channel URL prefix is dropped, so the search tests should probably be checked to make sure nothing relied on it. Each test's section orders and channel orders must be carried over exactly, for example DataLayerTests' inverted orders, and any usings left unused should be removed.